The profiler's views page has no way to see the measured results. It offers strip charts, the positional stability map, line profiles and the licence view, but there is no list of the results the engine produces with their current values and units. Users need to read results such as the D4σ beam width directly, and to pick which results to chart. The wanted outcome is a toggleable, remembered Results workspace listing every result by group, from which a result can be dragged onto the charts to chart it.

Today ProfilerViewsLoader builds, inside the Displays group of the views page, a charts workspace, the positional stability map and line profiles, each with a toggle. It also builds the licence. Nothing shows the results themselves, so the strip charts have no source to drag a result from. I am adding a results list view model, registered as a singleton in the graph. It subclasses ResultDisplayCollection, groups the provider's result definitions, keeps the provider's order, sets AllowCharting on each result and attaches the translated listener. I am also adding a Results template next to Partitions in ProfilerUITemplates. In the loader I build a ResultsWorkspace first, ahead of the charts, so its toggle comes first in the group. It has the caption "Results", the ProfilerUITemplates.Results template, a "ResultsToggle" with key tip "R", visibility remembered through the app settings persister, and synchronized visibility. This mirrors how the charts workspace is built rather than inventing a separate panel mechanism. The class summary needs updating to mention the list and the drag onto charts.

The list is probably a singleton so the drop handler on the charts sees the same result displays. Every result is enabled by default, because the profiler shows them all unless the setup says otherwise. The tests should pin down two things. First, with the software camera's beam width set to 400, the list shows d4Sigma_XM_ near 400 in µm, and the enabled count equals the provider's result count. Second, a dropped result gets charted. Under Mono only what the drop asks of the result can be checked.